In the log file browser, downloading from a dialog can send a file from a folder opened earlier. A file deleted while its dialog is open is recreated empty. Deleting an entry fails when the log folder is given as a relative path. Each action should affect only the entry the user is looking at.

FileName is set only when a LogsTab reports a name, and nothing clears it between dialogs. So after opening a folder with a file, a later folder with no files still downloads that earlier file. I'll reset it to null at the start of OnListViewItemClick. The download opens its stream with FileMode.OpenOrCreate, which creates an empty file when the target has vanished. Open with read access avoids that. Sharing ReadWrite should also let it read a log the logger may still hold open. That open access probably needs a look, though.

The delete combines LogPath with item.Name. The names come from enumerating LogPath, so they already carry its prefix. Path.Combine only returns the name unchanged when it is rooted. With a relative LogPath such as "BrowseLogs", the prefix doubles and nothing is found. Using item.Name directly fixes this. A test should point LogPath at a relative folder and check four things: the first download's name, that an empty folder downloads nothing, that a deleted file stays gone, and that deleting an entry removes its directory.